The `Deduction` entity's `EntityMemberMetadata` usage values no longer line up with how each field is really used. Every property carries a `<fielduse=...>` tag in its description: hidden, edit or view. The metadata says something else. It uses `Usage.key` for the primary key, `Usage.none` for fields that are plainly editable, and `Usage.system` for the audit fields. Other entities such as CarType and Employee are moving to one shared vocabulary. `Deduction` should follow, so that screens, editors and filters built from this metadata treat its fields correctly and the same way across entities.

Each property of `Deduction` carries three parallel descriptions of how it should appear. The `Description` string has a `<fielduse=...>` marker, the `Display` attribute controls auto-generation, and `EntityMemberMetadata` carries a `Usage`. In this class the `Usage` does not match the marker. The `Key` property is marked `<fielduse=hidden>` but uses `Usage.key`. The deduction type, amount, the four language texts, the note, and the account, cost-centre and tax keys with their `DataRowObject` companions are all `<fielduse=edit>` but use `Usage.none`. `DateEdited` and `UserEdited` are `<fielduse=view>` but use `Usage.system`.

The sibling entities are being aligned at the same time. In `CarType`, `Employee` and the document history class, `None` becomes `Edit`, and key fields that used combinations like `ReadOnly Or Hidden`, `HiddenOnEdit` or `HiddenEdit` become plain `Hidden`. `CarType.Desc` goes to `Mandatory`, which tracks its `<fielduse=man>`. The convention is clear: the `Usage` value is a direct translation of the `fielduse` tag. hidden maps to `Hidden`, edit to `Edit`, view to `View`, and man to `Mandatory`. For `Deduction` I apply that mapping field by field. None of its fields is tagged `man`, so `Mandatory` does not come up here.

I am not adding bit combinations or keeping the older `key`/`system` names. The lower-case spellings look like they come from an earlier form of the enum, and staying on them keeps the class out of step with the rest. I also keep the change to the metadata attribute alone. `Editable`, `Browsable`, `Display` and the description text already express the intended behaviour and stay as they are. This matters for the foreign-key pairs. The raw `Guid?` properties such as `DeductionAccKey` keep `Editable(False)` and `Browsable(False)` and remain hidden from generated UI through `AutoGenerateField:=False`. They still get `Usage.Edit` because their description says edit, and the sibling `AccKey` in `CarType` is treated the same way. Hiding them through `Usage` would go against that pattern.

There are some edge cases to note. `Key` is a read-only property with `Editable(True)`, and only its usage moves to `Hidden`; `IsPrimaryKey`, `NoSearch` and `NoFilter` stay. `DateEdited` and `UserEdited` become `View`. Anything that relied on `Usage.system` to recognise audit columns, for example to skip them on save, would lose that signal. I need to check how the consumers of `EntityMemberMetadata.Usage` behave, especially whether anything special-cases `system` or `key`. Whether the old lower-case members still exist on the enum also needs a look. If they were removed, this class would not compile until it is updated, which is probably part of the motivation.

Other entities still using `None`, `key`, `system` or the combined hidden values need the same treatment. I will search the project for the old usage names rather than assume that CarType, Employee and the document history class are the only ones. Code that reads `Usage` for `Deduction`, such as form builders and grid setup, should be checked to confirm that `Edit` and `View` produce the intended result.

A useful test would reflect over each entity property that has both a `Description` containing `<fielduse=...>` and an `EntityMemberMetadata`. It would assert that the `Usage` matches the mapped value for that tag. For `Deduction`, it should pin down that `Key` is `Hidden`, that all edit fields including the foreign-key pairs are `Edit`, and that both audit fields are `View`.